The microbe model exposes its active boost list under the unclear name `Boosts1`, which gives no hint that it is the only boost list. Rename it to a plain, descriptive name so that readers of the microbe, sync and test code are not misled.

`Model.Boosts1` is a `List<int>` property with a getter and setter. The reset routine sets it to null. `ServerSyncManager` assigns the synced boost list to it. `MicrobeBehaviour` scans it to decide invisibility (boost type 3), mask and overlay status, and to fetch the overlay material. The trailing "1" suggests there is a second or older list, which misleads readers. I'm renaming the property to `Boosts` and keeping its getter and setter bodies as they are, so behaviour does not change. That includes the null-means-no-boosts convention and the reset that only goes through this setter.

Every reference has to move together, because a leftover `Boosts1` will not compile. That covers the sync assignment, the four loops in `MicrobeBehaviour` and their doc comment, the reset, and the round-play test, which waits for boost 27 to appear on the first player microbe. The test's expectations stay the same. It still pins that the shield shows up in the model's list and that its icon goes when the count-down ends. I'll also search the project for other uses, such as reflection or serialized names, to be sure nothing else still reads `Boosts1`.